Two gaps in the title screen and exit flow need fixing. First, when the player leaves the game with Exit, either from the title menu or from the pause menu, the settings seeded at startup are apparently not written to the player.prefs file before the process ends, so they can be lost. Second, pressing Escape while the Options menu is open on the title screen should return to the Main Menu. Both paths should work reliably, and tests should cover them, because players expect their settings to survive quitting and Escape to back out of menus.

The exit test starts the example program twice, once on level 3 to click Exit in the title menu and once on level 5 to click Exit in the pause menu. It only checks that the output contains "Loaded level", that the process exits within 20 seconds and that the exit code is non-zero. `Start` makes its own temporary GAME_PREFS_DIR under a random name, so the test never learns where the prefs were written and cannot check them. The fix on the exit path, making sure prefs are flushed before the process ends, is probably in other code that I still need to look at. The test, though, needs a way to inspect the result.

I'll have `Start` take the prefs directory as its first parameter and build the paths in the test itself. There is one random `title` directory, and `pause` is that path with "-pause" appended. Giving each process its own directory keeps the two checks independent, so one run cannot satisfy the other's assertion. Returning the path through an out parameter or a tuple would also work. Passing it in is simpler and keeps `Start` a plain launcher. The file check has to come after the loop, which has already read all the output and waited for exit. By then the process has finished and the file is final. The assertion looks for "ShadowQuality" in player.prefs, as evidence that the startup settings were saved.

For the options test, after clicking Options and confirming the Gameplay Menu is active, I'll press Escape and assert that `menus.activeMenu` is the Main Menu. Then I'll click Options again so the rest of the test runs against the same state as before: the Twirl1 check and the loop over the Audio, Bindings and Graphics tabs. The Escape handling itself may need work in the menu manager, and that still needs checking.

The tests should pin down three things. Escape leaves Options for the Main Menu. Both ways of exiting leave a player.prefs containing the seeded settings. The existing guarantees still hold: the level loaded and the exit code is non-zero.